The obstacle work-time code wraps its millisecond-to-seconds conversion and its clamp in redundant conversions and casts, and the fake rock obstacle has an empty constructor. Remove this noise so the timing logic is easier to read, without changing how long any work action takes.

Today `Obstacle` sets `m_CurrentActionTime` by passing `getWorkTime()` through `Convert.ToSingle` and dividing by `1000.0f`. It does this once when work starts and again when it clamps the rescaled time between 0 and the full unmodified work time. Dividing by a float literal already makes the division a float division for any integral or float return type, so the explicit conversion adds nothing. I still need to confirm the return type of `getWorkTime()`, because a double would change the result type. I'm dropping the conversion rather than adding a helper, because the expression is already short. In the `Math.Min(Math.Max(0, …), …)` clamp the `0` is promoted to float, so the clamp behaves the same.

The same cleanup applies in `TheRockObstacleFake`. Its clamp drops both the `Convert.ToSingle` and the outer `(float)` cast, which is only correct if `Math.Min` there resolves to the float overload. Its empty constructor goes too. A test should check that 3000 ms with a 0.5 fastWork modifier and a 1.5 creature factor still gives 2.25 s. It should also check that the clamp still stops at 0 and at the full work time.